In the hatch panel, tapping an empty, unlocked hatch slot does nothing: the slot is never picked for the next egg. The panel also keeps showing a stale conch count after the player's conch changes. While the panel is open it should react to both. Once it closes it should stop reacting, so reopening it never stacks duplicate reactions.

The panel subscribes in OnEnable and unsubscribes in OnDisable. Today OnEnable has no listener for "hatch_on_click_put", which a slot raises with its position when its put button is pressed on an empty, unlocked pit. It also has no listener for "evt_conch_success", which the player data now raises only when the conch value actually changes. OnDisable already calls Ignore for evt_conch_success with OnEvtConchInfoChange, but the comment above it notes that nothing registers that handler, so the Ignore has nothing to remove. The fix is to register both events in OnEnable and pair the put event with an Ignore in OnDisable. I will check that OnEvtClickPut exists and reads the position argument.

I am keeping to the Listen/Ignore pairing instead of subscribing once elsewhere, because unbalanced registration would fire a handler twice after the panel reopens. Neither event name ends in a space, unlike the unlock names, so the strings must match the triggers exactly. A test should open the panel and check two things: pressing an empty slot reaches the handler with the right position, and a conch change refreshes the display. It should then close and reopen the panel and confirm each handler runs exactly once.